Analytics has no record of orders moving through hubs. There is no way to report when an order arrives at a hub, when it leaves, how long it stayed there, or whether it left for delivery. Hub throughput and dwell time need to be reportable from the analytics schema, in the same way as the existing stop, complaint and fuel facts.

The context today exposes analytics fact sets such as AnalyticsStopFacts, AnalyticsComplaintFacts and AnalyticsFuelFacts, along with dimension sets for agencies, locations and goods categories. There is nothing for hub arrivals and departures. The new hub event builder reads order tracks, rebuilds the whole window on each run and inserts rows in chunks. It needs a DbSet on LadaDbContext so it can clear and write those rows. The alternative is to go through Set<AnalyticsHubEventFact>() everywhere. I'd rather follow the pattern the other fact sets use, so the property sits right next to them.

The entity's configuration maps it to analytics.HubEventFact, sets precision on ChargeWeightKg and DwellHours, and indexes EventDate. I still need to check that the context actually applies that configuration, probably through assembly scanning. A migration that creates the table is also still needed. A test should confirm the model resolves the table name and schema and the decimal precisions, and that a build leaves exactly one set of rows for the window, with no duplicates left over from a previous run.